On the Toto account screen, if the server call behind the progress dialog throws, the dialog never closes. The exception is only written to the console, so the user is stuck behind a spinner with no explanation. The dialog should close and a host error should be shown instead.

Inside the inner try, the request runs with LanguageMapper.CurrentLanguage. progressDialog.Dismiss() is called only after the request returns normally, and then data.Error is checked. If the request throws, the inner catch does nothing but Console.WriteLine(ex). The progress dialog stays up indefinitely, and the user never learns that anything failed. The existing comment even records that behaviour. There is also an outer catch, and it probably needs a look to see whether it handles the dialog. I'll leave it alone, because the inner catch is the path that swallows the exception.

The fix is to dismiss progressDialog in that inner catch and then call ShowErrorDetails with the msg_toto_account_screen_title title and the host_error string. That gives the user the same kind of error feedback the screen uses elsewhere. A finally block would be tidier, but the normal path dismisses before its own branching, so dismissing in both places is simpler. The comment above the normal-path Dismiss has to be updated to match. One case to check: if the exception is thrown after the normal-path Dismiss, Dismiss runs a second time. That is probably harmless, but it is worth confirming. A test should make the call throw and assert that the dialog is dismissed and the host error is displayed.